Several game scripts compare boolean fields against a local `flag` that is always true, for example `Activada == flag` and `Destruir == flag`. This makes simple conditions hard to read. The checks should test the booleans directly, and the game's behaviour must stay exactly the same.

In Img, Update declares `bool flag = true`. It then tests `Activada == flag` inside the two-active-images branch and `Destruir == flag` before calling DestruirCubos. DestruirCubos declares its own `flag` and checks `Activada == flag`. Comparing a bool to true is identical to testing the bool itself, so the local adds nothing. It also suggests a meaning the code doesn't have. I could rename it to something like `isTrue`, but that keeps the noise. Writing `if (Activada)` and `if (Destruir)` says what is meant. The Escape check's `== true` is a similar redundancy, but I'll leave it alone and keep this change to the `flag` pattern.

The same pattern shows up in PanelFondo (`destruir`), TodasImg (`reajustar`) and Manager (`crearCubos`, `PartidaIniciada`). I'll change them together so the style is consistent, and I need to remove every use of `flag` before its declaration goes. No edge cases apply, since these are plain bools, not nullable ones. A test only needs to confirm that destroy, reset and rescale are still triggered under the same conditions.